The method that builds the logger state-info reply, and the boot-flow code that raises dongle-info and alarm prompts, hold their command responses in locals named cmd1, cmd2, cmd6, ret2, ret3, ret6, request3 and request4. These names say nothing about what each value holds. Because the state response is read all through a long method, even mutated and reused, the code is hard to review and easy to get wrong. I want these locals renamed to say what they contain, with no change at all in behaviour, wire traffic or prompt contents.

Right now the state-info method calls ReadBaseRegistersRequest.Send and stores the result in cmd1. It calls ReadLoggerStateInfoRequest.Send and stores that in cmd2. Then it copies fields into retv when they appear in requestedFields. cmd2 does not stay local to that block. It feeds the node-time check, where clockLag is compared against six days and the low two LogStat bits act as an alarm. It feeds the info-timestamp comparison that queues the location, comments and base-info prompts. In the page 1_5 block, cmd2.LogStat is ORed with the wrap-around flag shifted left by 6 and then added again as FLD_LOGSTAT. Seeing a name like cmd2 written to that far down means scrolling back to learn what it is.

The fix is a pure rename. cmd1 becomes baseRegisters and cmd2 becomes loggerState, since they hold the base-register and logger-state responses. The second and third prompts, ret2 and ret3, become commentsPromt and infoParamsPromt. I keep the existing "Promt" spelling so they match the type names beside them. cmd6 is the page 1_5 request object, so it becomes missionInfoRequest. ret6 holds the raw bytes that come back, so it becomes missionInfo. In the boot flow, request4 and request3 are responses, not requests, so they become dongleInfo and loggerAlarms. The name "request" there is actually misleading.

I could also fold the repeated Array.IndexOf checks into a helper, or rename the first prompt `ret` and `page_1_5` for consistency. I'm leaving both for now. A helper would change the structure and mix real edits into what should be a rename-only pass that is easy to review. I'm also keeping `retv` and `ret` because they are less cryptic in their scope. This keeps the change mechanical.

The edge cases are scope conflicts and missed uses. Each new name has to be unique in its enclosing method scope. C# rejects a local that shadows another in the same or an enclosing scope, so I need to check that names like missionInfo or dongleInfo are not already declared elsewhere in these methods, including in parts I'm not editing. Every use of the old names must be updated, and that includes uses past the regions I'm looking at. The page 1_5 block probably goes on to use page_1_5 and maybe cmd2 further down, so I'll search for each old identifier through the whole method. The order of the Send calls must stay exactly the same, because each one is a radio or USB exchange, and those in the state-info method have side effects on TXPower through ref.

Nothing outside these methods should need to change. The renamed items are all locals, not fields or parameters, so callers and serialization are unaffected. No behaviour-changing edits come along with the rename. The LogStat mutation, the six-day threshold and the null checks on the dongle-info and alarm responses all stay as they are.

For tests, the useful assertion is that the state-info reply is the same before and after for a fixed set of responses. A mocked node should return known base registers, logger state and page 1_5 data, and the test checks that the same FLD_ values are emitted. That includes FLD_LOGSTAT with bit 6 combined when CurrentTask is non-null. It should also check that a differing userInfoTimeStamp still queues three prompts in the same order, and that the boot flow still queues LoggerFinishWorkPromt and LoggerAlarmsClearPromt with the same fields. A clean compile already shows most of the rename is correct.